In the Tools window, a study shows in the active list only when its lifetime flag is None. A study in any other state that is not Trashed shows in neither the active nor the trash list. Every study that is not trashed should be listed as active, so none goes missing.

Today SetStudies filters all three lists from one array. The active list takes studies whose LifetimeFlag equals None, and the trash list takes those equal to Trashed. The two conditions are not complements. Any study whose lifetime flag is something else (I still need to check which other values the enum can hold) falls into neither list. This matters more now that a location's GetStudies returns trashed studies too, flagged Trashed, instead of leaving them out. The one array has to be split cleanly between active and trash.

I'll make the active filter the exact negation of the trash filter, so LifetimeFlag != Trashed. Every study then lands in exactly one of the two lists. I could list the allowed flags one by one instead, but that silently hides any state added later. The queue filter already leaves trashed studies out and stays as it is, so a non-trashed queued study can still appear both active and queued. Other views that list a location's studies must now drop trashed entries themselves, as the source list in the other dialog does. A test should show that a trashed study appears only under trash, and that restoring it moves it back to active.